Persons without a club do not behave consistently in the person register. A person added by hand with no club can be found later. A person with no club that comes in through an import cannot be reliably found or checked by name. Searching with a card number, a name and no club also fails. There is a second problem in the register view: when the loan card search fails, an error is shown but the view stays in its "searching" state. Club-less persons should be found the same way whichever way they entered the register, and a failed search should end cleanly.

The LiteDB repository matches persons on lowercased fields. AddNewAsync probably stores a missing club as an empty string, since the import path is to be aligned with "as AddNewAsync does". ImportClubsAndPersons does not normalize this, so an imported person with a null ClubName is looked up and stored with a null club. FindAsync(card, name, club, type) calls club.ToLowerInvariant() directly. With a null club that throws, or at best can never equal a stored empty string. So Exists and FindAsync disagree depending on how the record got in.

I'll normalize at the two entry points rather than change the query. In the import loop, I'll set person.ClubName to string.Empty before the lookup of existing persons. In FindAsync, I'll turn a null club into the empty string before building the predicate. Another option is to make the predicate handle null on both sides. That would split the logic across every query and still leave mixed data in storage, so one stored form is simpler. The import changes the incoming object's ClubName, which is fine because that object's fields are what get written anyway.

In the view model, the catch block logs the error and notifies, but it never clears Searching, so the UI stays busy. Setting Searching = false there fixes the case. A finally block would be tidier, but I'd need to check that the success path sets Searching itself and at the right moment.

The tests need to cover three things:
- Import a club-less person, then check that Exists finds them with a null club.
- FindAsync with card 0 and a null club returns that person.
- Build the view model over a DispatchProxy register whose every call throws, run SearchLoanCardsCommand, then assert there is exactly one notifier error and that Searching is false.